The HID device code is hard to read and maintain. The shared CoreFoundation property keys (product, manufacturer, serial number, vendor and product IDs, and so on) and the two enum members for the element and report types have names that are meaningless strings of letters. Readers must look up each declaration to learn which IOKit property or constant a call refers to. Each key and enum member should have a name that says what it represents. The properties collected for a device, the elements walked and the reports sent must stay exactly the same.

Right now the device-info builder in HidDeviceInfo adds twelve properties to a dictionary: four strings and eight numbers. Each call passes a readable label such as "VendorID" plus a shared key from HidDeviceKeys. Those keys have names like sNFKGnYaDMxqduKNRGMpWwdgKTS. To see which IOKit property a call actually reads, you have to open HidDeviceKeys and check the string given to the CfStringKey constructor. The element walk has the same problem. It checks whether IOHIDElementGetType equals HidDeviceKeys.ElementType.JcphWzReVfbczpqqNGabPqDkRec, and only the comment in HidDeviceKeys tells you that this is 513, kIOHIDElementTypeCollection. The output-report path passes ReportType.IqqSDaSKvVJpRmnNKovdcMpjezp, which has the value 1 and means kIOHIDReportTypeOutput.

The code still works. The only cause of trouble is the names. A reader cannot tell from a call site whether the right key sits next to the right label, so a swapped pair such as ProductID and VersionNumber would be easy to miss in review.

I will name each field after the exact string it wraps, so the field for "Product" becomes Product, "MaxOutputReportSize" becomes MaxOutputReportSize, and so on. DeviceUsagePage and DeviceUsage already follow that rule in the same class, so the class ends up with one consistent style. Each call in HidDeviceInfo will then read with the same word twice, label and key, which makes a mismatch easy to spot. The enum members become Collection and Output, matching the suffix of the IOKit constant each one mirrors. I considered dropping the fields and building new CfStringKey instances at each call site. I rejected that because it would stop sharing one key instance per property. It would also scatter the literal strings around the code, which is worse for review, not better.

Behaviour should not change at all. The constructor strings stay identical, and the enum values stay 513 and 1. Only the identifiers change, so the dictionary keys, the allowEmpty defaults and the recursion into collection children all stay as they are. I checked for name clashes. Product, SerialNumber and the rest are qualified through HidDeviceKeys wherever they are used, and Collection and Output live inside their own enums, so none of them should shadow anything.

Besides HidDeviceInfo, the report-writing method uses the ReportType member when calling IOHIDDeviceSetReport, so it needs the new name Output. I will search the whole project for every old identifier, because any missed reference breaks the build. The classes are internal, so outside callers are unlikely. Anything that looks members up by name through reflection or serialization would still fail without a compile error, so I need to check for that too.

A test should pin down that the info dictionary for a device always holds all twelve keys. Each should have its expected value, or an empty string or 0 when the device lacks it. It should also check that an element of type 513 gets an "Elements" list holding only its direct children. For the write path, a test should check that the report type passed to IOHIDDeviceSetReport is still 1. It should also check that a zero return still counts as success.